The Update method in RotateWorld has a local flag. It is set whenever W, A, S or D is held, but nothing ever reads it, and a comment says so. It adds noise to the per-frame input handling and makes readers look for behaviour that doesn't exist. The dead state should go. Rotating the world and the player with those keys must behave exactly as it does now.

Right now Update declares a bool flag as false. Each of the four key branches sets it to true before rotating the world transform and playerObj. Each branch uses Time.deltaTime, rotateSpeed or ballRollSpeed, modSpeed and the matching axis. Nothing after the branches looks at flag, and the comment admits that nothing reads it yet. So it is pure dead state. The other option would be to make something read it, such as an idle or stop-rolling behaviour. But no requirement asks for that, and inventing one would change gameplay. Deleting the declaration, its comment and the four assignments is the honest fix.

The rotation calls in each branch stay exactly as they are, so speed, direction and Space.Self all keep their current behaviour. Holding several keys at once still applies every matching rotation in the same frame. There is no edge case, because the value had no observers. The compiler will flag any leftover reference, since the variable is local. A test, or a quick play-mode check, should confirm that each key still rotates both the world and the ball in the same direction and at the same rate as before.